The slab plane helpers in the IFC tools still convert between degrees and radians through `Util.A2R` and `Util.R2A`. Elsewhere the project is moving to `Util.AtoR` and `Util.RtoA`. Switch these helpers over too, so the code builds against the renamed API and behaves as before.

Two helpers do angle conversion here. The first builds a `Plane3d` from a slab: it takes the pivot-axis direction and a perpendicular to it, then rotates that perpendicular about the axis by the negated `SlopeDegreeAngle`, converted to radians with `Util.A2R`. The second measures the angle between the aligned plane's `DirV` and `DirU` turned 90° about Z, and turns that result back into degrees with `Util.R2A`. Other files in the same effort replace these calls with `Util.AtoR` and `Util.RtoA`. In at least one file the `Util` alias now points at `Pelvira.Util` rather than `Multicad.Util`, so the old names probably will not resolve.

I am only renaming; the sign, the rotation axis and the angle measurement stay as they are. The alias or using that `Util` resolves to in this file still needs a look. A test should check that a slab plane built from a slope and then read back gives the same slope in degrees.